KdsBusiness is one large class that holds all of the KDS print and notify logic, including the per-order locking. I want that logic split across files so it is easier to maintain and to exercise under the new meal-service tests. KDS printing and notification must behave exactly as before.

Today KdsBusiness declares its state together in one place: the per-order lock table `_orderLocks` (a ConcurrentDictionary<string, object>), `needPrints`, `_locker` and `_printLocker`, next to the 3.0.0 KDS print rework. I want the per-order locking to live in its own file. A separate helper class would mean touching every call site, and it would lose direct access to the private statics. Marking the class `partial` keeps the same type, the same private access and the same public surface, including `StartKDSNotifyService`, which the test host calls to rebind the notify socket on loopback. The field has to move into the other part, not be copied there. Declaring it in both parts would not compile.

One edge case is static initialization order across partial files, which C# leaves unspecified. `_orderLocks` has a self-contained initializer that does not depend on `_locker` or `needPrints`, so its position should not matter. Even so, I still need to check that no static initializer in either part reads another part's field. Tests should confirm that the service still starts through MainAppServiceManger.Init. They should also confirm that concurrent print requests for the same order are still serialized.